The parsing constructor and the image-building method of ServerAdPacket both walk the packet with a running byte offset named iID. The name suggests an identifier, not a position in a buffer. That misleads anyone reading the header layout or checking the data-size bounds logic. I want the offset variable in both places to carry a name that plainly says it is an index into the byte stream. Parsing and serialisation must stay byte-for-byte identical. This is a readability cleanup only, and no wire format or behaviour may change.

The constructor that takes pbPacketStream starts a local int at zero and advances it through the header. It first steps past the Protocol marker, then past the four-byte protocol version. Next come the two address slots, each of width iIPLength, then the two-byte packet count and packet number, and then the four-byte opcode and data size. When m_uiDataSize is non-zero, it checks that the declared size fits in the bytes that remain, then copies the payload. The method that builds Image mirrors this with its own local that tracks where each field is copied. In both methods that local is called iID. The "i" prefix matches the file's Hungarian style for ints, but "ID" reads as an identifier. Since the class also carries an opcode and packet numbers, a reader can easily take it for one of those values and not for a cursor.

What I want is a name that says "position in the buffer" at a glance. I am choosing idx. It is short, it is common for an array cursor, and it keeps the many offset expressions readable, for example pbPacketStream[idx + 3] inside the String.Format calls. A longer name such as iOffset or iCursor would fit the Hungarian prefix better. But the variable is used on nearly every line of both methods, and a long name would make the format arguments and Array.Copy calls noticeably wider. I am also keeping it a plain local and not turning the parsing into a reader object or a stream. That would be a structural change with real behaviour risk, and the goal here is only naming.

Because this is a rename, I have to replace every use in both methods, so that no stale reference breaks the build or leaves the two names mixed. In the constructor that covers the Protocol skip, both IPv4 String.Format blocks, the iIPLength advances, the five BitConverter reads, the bounds check against pbPacketStream.Length, and the Array.Copy of Data. In the serialiser it covers each Array.Copy into Image, the padding step when an address's bytes are shorter than iIPLength, and the final payload copy. The two locals are independent, so renaming one cannot affect the other. I also need to check that nothing else in the class already declares an idx that either local would conflict with.

Nothing about the arithmetic changes, so the edge cases stay exactly as they are today. That includes the early return when the Protocol prefix does not match. It includes the ArgumentException when m_uiDataSize exceeds the remaining length. It also includes the serialiser copying Data only when m_uiDataSize is greater than zero, even though the buffer size follows Data.Length. I am deliberately not touching any of those conditions in this change. The comments about header offsets and endianness stay accurate as written, since they describe positions, not the variable's name.

No other file should need changes, because both variables are locals. Callers see the same constructor signature and the same returned image.

A test should pin down that behaviour is unchanged. It should build a packet with known version, addresses, count, number, opcode and payload, serialise it, and parse the bytes back. Every field and the Data contents should round-trip. It should also assert that a stream declaring a data size larger than the trailing bytes still throws ArgumentException.